Character and system identifiers are written as bare numbers all over the game logic: Luke, Han, Vader, Palpatine, Coruscant, Yavin, and the two sides' army types. Some files write them in decimal and others in hex, so the same value shows up in two forms. That makes the code hard to read and hard to search, and easy to get wrong. I want each of these well-known references to be named once and used by name everywhere, with game behaviour exactly unchanged.

Today the mission code compares against literals such as 838861378u, 889193089u, 855638595u, 2415919369u and 2449473825u. These appear in the mission-member pick, the speed rule, the home-system fallback and the Coruscant check in the garrison sizing. Elsewhere the same values appear in other forms. The game state, the new-game setup and parts of the controller use hex like 0x34000280u and 0x90000109u, while the victory check and other controller paths use decimal. Nothing ties 872415872 to 0x34000280, so a reader has to convert by hand to see that they are both Palpatine. A typo in any one place would go unnoticed.

I'll add one static class of named constants (Refs.Luke, Han, Vader, Palpatine, Coruscant, Yavin, AllianceArmy, EmpireArmy) and replace every literal with it. The members have to be `const uint`, not static readonly fields. Some call sites use them in patterns, such as `c.Ref is Refs.Palpatine or Refs.Vader` and the property pattern `Type: Refs.Coruscant` in the game state, and patterns only accept constants. I'll keep the existing local names like MonMothma, Mothma, CoruscantRef and YavinRef as they are for now. Folding them in would be a wider sweep, and they probably deserve a look later. One odd spot: the speed rule's comment talks about Luke, but the value it checks is Han's. I'm naming it Refs.Han so the code says what it actually does. The comment mismatch should be checked on its own and kept separate from this rename.

Behaviour must not change at all. A test should pin each constant to its old literal, for example Luke to 838861378, Vader to 0x35000281 and Coruscant to 0x90000109. Then a wrong digit in the new table fails loudly. The existing victory, setup and mission tests should pass untouched.